Two local names in the AMF reader are hard to read. The string-reading path uses the misspelled `realLenght`. The date-reading path has a `DateTime` called `retVal` next to an `AMF0Date` called `ret_val`, which is confusing and inconsistent. Please clean up these names so the code reads clearly and follows the file's usual naming, with no change in behaviour.

In the non-reference string branch, the length with the reference bit shifted off is stored in `realLenght`, which is a typo. It is then used to size the byte buffer and as the count for `reader.Read`. Renaming it to `realLength` at all three uses is purely cosmetic. In the date branch, the epoch `DateTime` is called `retVal` and gets the local UTC offset and the milliseconds added to it. The wrapping `AMF0Date` is called `ret_val`, and that object is registered with `AddObjectReference`, gets its `ObjectId` from `CountObjectReferences`, and is returned. Having two names that differ only by case and underscore, with the one called "retVal" not being what is returned, invites mistakes.

Elsewhere the string path names the returned object `retVal`, so I'll follow that. The `AMF0Date` becomes `retVal` and the intermediate `DateTime` becomes `date`. The alternative of keeping `ret_val` and renaming only the `DateTime` would leave the underscore style inconsistent. I have to rename every use in each scope, including the `Add` reassignment and the constructor argument, so no reference points at the wrong variable. Both are locals, so nothing outside these methods changes. Behaviour should be identical, and the existing string and date read tests should pass unchanged.